The access-right value for expert-only visibility and write access is spelled `OnlyWhenUserHasExpertMode`, which is long and clumsy in every check. Give it a shorter name and update all code that checks it, including the UI visibility and enabled logic, with no change in behaviour.

This UI code decides a control's state from the property's access rights. When `VisibleInEditor` or `Writeable` equals the expert-mode enum value, it sets `m_Control.Visible` or `m_Control.Enabled` from `m_ExpertMode.Value`. The handler that runs on the GUI thread through `InvokeOnGui` does the same check for `Writeable`. Nothing is broken here. The only need is that `AccessRightE` is probably getting its member renamed to `InExpertMode`, so every comparison against the old name has to follow or the build fails.

I am renaming rather than adding an alias. An alias would leave two names for the same right, and later readers could wrongly treat them as different cases. The logic stays the same, so each branch still maps to `m_ExpertMode.Value` as it does now. I still need to search the rest of the project for the old name, and for anything that stores or reads the enum by its text name, such as settings or serialised property definitions, since saved data would no longer match after the rename. A test should confirm that a property marked `InExpertMode` is hidden and disabled when expert mode is off, and visible and enabled when it is on.